The code that generates the interface sets the type attributes with a mask constant instead of saying it is an interface. It reads like a mistake and invites "fixes" that could break the output. Intent should be explicit, and generated code must stay exactly the same.

Right now the generator builds a `CodeTypeDeclaration` for `config.Interface` using a local `attributes` that combines `TypeAttributes.Public` and `TypeAttributes.ClassSemanticsMask`. It then sets `IsInterface` to true and `IsClass` to false. As far as I know, `ClassSemanticsMask` and `TypeAttributes.Interface` have the same value in the framework, so the result is already correct. But using a mask as a value hides what is meant. I'll assign `TypeAttributes.Public | TypeAttributes.Interface` directly and drop the single-use local. I'm keeping the explicit `IsInterface` and `IsClass` assignments, since they state the same intent and cost nothing.

While I'm here, the boolean property added per culture stores `culture.Name == config.Language` in a one-off `value` local just to wrap it in a `CodePrimitiveExpression`. I'll inline the comparison; the behaviour doesn't change.

No callers need to change. A test should pin down that the emitted source is unchanged: the output must still be a public interface. The generated boolean property must still return true only for the culture whose name equals `config.Language`, and false for every other culture.